The Moon's mean radius, 1,737,400 m, is typed out by hand in many places: the autopilot refusals, the terrain mesh, the feature catalogue, the plan review, the fuel override and the site patch scale. It is written sometimes as 1_737_400, sometimes as 1.7374e6, and once folded into a metres-per-degree figure. I want one shared value used everywhere, with no change in behaviour, so these places cannot drift apart.

Right now the deorbit and plane-change checks in Plans subtract a local MoonRadius of 1737400.0 from the periapsis. They refuse below 30000 m and below 5000 m. AutoLand3D borrows Plans.MoonRadius, and FlybyProgram and Rendezvous3DProgram use the bare literal for their 3000 m checks. CubeSphere, FeatureCatalog and PlanReview use 1.7374e6, which is the same number. SitePatch hard-codes 30323.35042414948, which is the radius times one degree in radians. Nothing is wrong numerically. The risk is that someone edits one copy and not the others. I'll move the radius onto a shared MoonFrame.Radius, next to a MoonFrame.Deg factor for the site patch. The other option is to keep Plans.MoonRadius and point everything at it, but that would tie terrain and UI code to an autopilot helper class.

Once Plans.MoonRadius is gone, AutoLand3D must switch in the same change or it will not compile. The 1.7344e6 "low sphere" figure in FeatureCatalog is a different quantity, so it stays a literal. Tests should pin that the refusal thresholds still trip at the same heights and that PixelMetres at 512 ppd is still about 59 m. They should also check that SurfaceGravity and the chunk sizes are unchanged, which needs a small floating-point tolerance for the recomputed pixel scale.